A piercing (DamagePass) projectile is supposed to hit every enemy it passes once, but enemies standing close together take more than one hit. The boxes launched on reaching the front enemy also catch the one just behind it, which then gets its own hit too. Each enemy passed should be damaged exactly once.

Right now, whenever a projectile touches a target and the pass-through rules allow it, it calls LaunchDamageBoxes. That spawns every box listed in damageBoxs at the projectile's position. A DamageBox hits every hurt box that overlaps it. It uses targetHashSet to skip repeats, but that set belongs to one box only. So for DamagePass, the boxes spawned at the front enemy can also strike an enemy a little behind it. When the projectile reaches that second enemy, it launches fresh boxes, and that enemy is hit again. Sharing one hash set across all of a projectile's boxes could stop the double hit. But the second enemy would then take damage from boxes placed at the first enemy, not from its own. I would rather give DamageBox an optional target hurt box and have it skip every other hurt box when one is set.

CreateDamageBox gains an optional target parameter, defaulting to null, and assigns it before Init. Because boxes come from a pool, it has to assign the target every time, null included, so an old target never carries over. Existing callers keep their area behaviour through the default. In Projectile, only DamagePass passes the hurt box it reached. NotPass and NoDamagePass pass null, so their area hits stay as they are. A test should put two enemies close together in the projectile's path and check that each loses exactly one hit's worth of blood.